The command-line runner that plays the game by script stays silent when the game opens a web page, opens the store's review page, or asks to quit. A quit request is simply ignored and the next command keeps playing. Each of these events should be reported as it happens, once per event, and the run should end when the game quits, the way it would on a phone.

Today Program.Main loads PlayerPrefs, builds the Scene and walks the argument list through a switch. Anything the game does outside that loop never reaches the console, including Application URL opens, the Prime31 EtceteraAndroid review page and quit requests. Play also goes on after the game has asked to stop. I intend to check after every command, once the switch has run (the unknown-command branch included), and not inside any single case, because a tap, click or wait can each set off these effects.

For URLs I keep a running index into Application.OpenedUrls, so every page is printed once and a command that opens several prints them all. The review page is a flag, so I print it and clear EtceteraAndroid.reviewPageOpened; that way a second open shows up again. On Application.QuitRequested I print "the game quit" and break out of the loop. I still need to check how the save gets written after the loop, since the comment promises it. A test should cover a URL printed exactly once, the flag being reset, and commands after the quit not running.